In ConstructionLine's setup code, the local that holds the game entity repository is named just `service`. That name hides what it refers to and is easy to confuse with other services fetched nearby. It should get a descriptive name, with no change in behaviour.

Right now the setup method fetches an IGameEntityRepositoryService through Services.GetService and stores it in a local called `service`. It then uses it once, to call TryGetValue with the construction context's GUID, filling constructionTarget. The generic name says nothing about which service it is. Anyone reading the TryGetValue call has to look back to the declaration to know what is being queried. I'll rename the local to gameEntityRepositoryService, matching its type, and update that single call.

This only renames a local, so I am not touching the null-target fallback described in the comment. The lookup keeps the same GUID and still writes to the same field. Because the variable is local, no other code refers to it and nothing else has to change. A test would only need to confirm that constructionTarget still resolves for a known GUID and stays null otherwise, which the existing behaviour should already cover.